The logger uses a mutex around its item list, and that mutex can end up stuck. If a subscriber to evNewLogItemAdded throws inside add, or the file write fails, the mutex is never released and stays with the calling thread. A flush that fails has the same effect, for example when it is pointed at a directory. After that, every other thread that tries to log, flush or clear blocks forever. A failure in one caller should still reach that caller, but the logger must stay usable from every other thread.

Right now add, flush(filepath, append) and the level-filtered flush all follow one pattern. They call m_mutex.WaitOne(), do their work, and call m_mutex.ReleaseMutex() as the last statement inside the if. The summary comment on add even says it: an exception skips ReleaseMutex and leaves the mutex with the thread. In add, that work is adding the item and dropping the oldest entry once the count exceeds MAX_LOGGER_INPUT. It also invokes evNewLogItemAdded and, when m_logfilepath is set, appends the line and a newline to that file. In the flush methods the work is creating the directory if needed and writing the items, or the filtered items, through a StreamWriter. Any of these steps can throw. Subscribers are arbitrary code. File.AppendAllText and the StreamWriter constructor throw on bad paths, such as a path that names a directory.

The cause is simply that the release is not guaranteed. A Mutex is owned by a thread, so once ownership is abandoned on an exception, other threads wait on WaitOne indefinitely. The same thread could re-enter, since Mutex is recursive, but its recursion count keeps climbing. The practical symptom is a deadlock in an unrelated part of the program.

My fix is to wrap each critical section in try/finally, with ReleaseMutex in the finally and WaitOne kept outside the try. That way we only release what we actually acquired. I am not adding catch blocks in add. A throwing subscriber is the caller's bug and should propagate to the caller, and the test expects Assert.Throws on add. The flush methods apparently already return false on failure; the test expects flush to a directory path to return false. So there is probably an outer handler around the mutex block. It still needs a look to confirm that the finally runs before that handler turns the exception into false, but with try/finally nested inside, it does. I considered switching to lock or SemaphoreSlim. That would change more than needed, and the existing m_mutex field may be shared in ways I would rather not disturb. try/finally is the minimal and idiomatic correction.

Edge cases matter in add. If a subscriber throws, the item has already been added and trimmed, and the file write for that item is skipped. That ordering stays the same, and I won't reorder it now. If an earlier subscriber in a multicast delegate throws, later subscribers don't run, which was true before too. The other methods that take m_mutex should get the same treatment, clear in particular. They are outside this edit, so I need to check them for the same pattern.

I also update the summary comment on add. It should say that the mutex is held while subscribers and the file write run, and that an exception there still releases it.

A test should log a couple of items and flush successfully. It should then flush to Path.GetTempPath() with both overloads and assert false. Next it should attach a subscriber that throws InvalidOperationException and assert that add rethrows it. Finally, it should run logger.clear() on another thread through Task.Run and assert that it completes within a timeout. That last step is what proves the mutex was released. A same-thread call would pass even with the old code, because the mutex is recursive.